Parenting dialogs to the host application's main window (Photoshop, Word, PowerPoint) does not work: the window lookup yields nothing usable, because that window belongs to another process. Callers should receive the real main-window handle, or an empty value when the application is not running. Lookups should not leak process objects. OpenDocument should not report success before it has actually opened the document.

Today GetApplicationWindow finds the first Photoshop process by name, stores its PID in GlobalDS.PhotoshopPID and wraps procs[0].MainWindowHandle in Control.FromHandle. Control.FromHandle only resolves Windows Forms controls in our own process, so for Photoshop's window it returns null. Every caller therefore gets no owner window. I will return the raw handle as IntPtr instead, with IntPtr.Zero when no process matches or an exception is caught. The other option is to keep returning a Control and build a wrapper around the foreign handle. That costs more and gains nothing, because callers only need an owner handle. The Process objects from GetProcessesByName also need disposing once the handle and Id have been read. Separately, OpenDocument starts with openedSuccessfully set to true, so a failure path that never assigns it probably still reports success. It should start false.

The CS3, CS4, Word and PowerPoint versions get the same signature change, and Word and PowerPoint gain the empty-array guard. Every caller of GetApplicationWindow still needs a check: anything that compares the result to null or uses it as a Control must compare to IntPtr.Zero and pass it on as a handle. A test should cover the case with no running process, where the result is IntPtr.Zero and the message box appears. It should also check that OpenDocument returns false when opening fails.